This game mode subscribes to the sphere touch detector's touch callback during setup but never unsubscribes when it ends. After the mode finishes, OnSphereTouch can still fire on a stale instance, and a restarted mode adds a second handler. Touch handling should stop when the mode ends.

During setup the mode fetches the SphereTouchDetector from GameplayComponents and attaches OnSphereTouch to its OnTouchCallback. A comment there even notes that the handler is not removed in OnEnd. OnEnd already detaches the other handlers: it unsubscribes from gameEvents, removes HandleOnActionBegin from actionController and HandleOnProgramSet from commandScheduler. The detector is probably a shared component that outlives the mode, so the leftover delegate keeps the ended mode reachable and stacks up on each new start.

The fix is to remove OnSphereTouch from sphereTouchDetector.OnTouchCallback in OnEnd, alongside the other unsubscriptions, and to update the comment so it says the handler is removed in OnEnd. Removing a delegate that is not attached is harmless. OnEnd does rely on sphereTouchDetector having been set during setup, as the other fields already do. A test should start and end the mode, fire a touch, and check that OnSphereTouch does not run. It should also restart the mode and check that one touch triggers the handler only once.